The job advantage check in the damage calculation compares the defender's job against bare numbers such as 0 through 5. Nobody can tell from reading it which job beats which, and it silently breaks if the job enum is ever reordered. The advantage cycle should be readable directly in terms of the job names.

Right now the switch on (ENUM_JOB)job already uses named cases for the attacker, but each case tests defud.job against an integer literal. ブレイダー checks 5, ランサー 0, シューター 1, キャスター 2, ガーダー 3 and デストロイヤー 4, and on a match atkj becomes MAX_JOB_CORRECT. Reading this, I infer the intended cycle: each job beats the one before it, and ブレイダー wraps around to beat デストロイヤー. That holds only if the enum's underlying values follow the case order starting at 0, which I still need to confirm in the ENUM_JOB definition. I will compare each defender against (int)ENUM_JOB.X, which keeps defud.job as an int. That is smaller than casting defud.job to the enum.

If the enum values do line up, behavior stays the same and this is purely for clarity. If they don't, the literals were a latent bug and this change alters results, so I need to check. A test should pin down all six pairs so that each attacker gets MAX_JOB_CORRECT only against its intended defender. It should also confirm that same-job and reverse matchups leave atkj untouched.